Make the tuple results of AddStudentsToTermAsync and ExcludeStudentFromTermAsync use the same PascalCase element names as the project's other tuple-returning methods, SuccessCount and FailureCount. Today the elements are named in camelCase, which reads inconsistently wherever callers read the counts.

Both AddStudentsToTermAsync and ExcludeStudentFromTermAsync return a tuple of two ints whose elements are named successCount and failureCount in camelCase. Inside each method, local variables with exactly those names hold the running counts. Elsewhere in the project, tuple elements follow PascalCase, for example PasswordHash and Profile in the login lookup and StudentSummaries and OverallSummary in the weekly attendance report. I want these two methods to follow the same rule, so I rename the elements to SuccessCount and FailureCount.

Tuple element names exist only at compile time, so the runtime shape stays the same. Any caller that reads result.successCount will stop compiling, and that is the real follow-up. The controllers or other callers that use these results probably need updating, and if the service has an interface, its signatures must match too. I keep the local variables in camelCase, since they are locals and not tuple elements. A test should check that both counts still come back in the right positions and values after the rename.